The report print form holds its full-report HTML in a field misspelled `reportTextHttml`. The typo makes the code harder to read and search. It also clashes with the cleanup of the sibling print form, whose `html`/`html2` fields are getting descriptive names. The field should be spelled correctly everywhere, and the form's behaviour should stay exactly the same.

The form keeps two strings. `reportTextHttml` holds the full HTML report, and the constructor loads it into `webBrowser.DocumentText` first because `fullReportRadio` starts checked. `reportTextTable` holds the table version. The radio's CheckedChanged handler picks between the two based on `fullReportRadio.Checked`. The misspelling is only a naming problem: it has no effect at runtime, but anyone reading or grepping for `reportTextHtml` misses it. The other print form is getting the same kind of fix, with `html`/`html2` becoming `tableHtml`/`textHtml`, so fixing this one keeps the two consistent.

I'll rename the field to `reportTextHtml`. It is a private field, so the declaration, the constructor assignment and the ternary in the radio handler are probably the only references, but I'll search the project for the old spelling to confirm, including any designer file. The logic stays untouched, so behaviour should be identical. A check only needs to confirm that the form compiles and that toggling the radios still switches between the full report and the table.